Three problems with servo parameter handling need fixing.

Reading a list that names the same parameter more than once gives wrong values or crashes. It should read each parameter once and return a value for every requested entry.

When a terminal-parameter refresh or a background parameter read is cancelled, or the link fails, the app throws instead of stopping. It should stop quietly, and the refresh should report the reason (for example "操作已取消").

Copying parameters between two drives with the same firmware ties them together, so editing the copy also changes the source drive's values. The copy should be independent.

In `Read`, the loop that collects parameters has a `continue` that skips some entries, probably repeated serial numbers. After the skip it still uses `readItems[i]`, indexed by the position in `valueList`. Once one entry has been skipped, `readItems` is shorter than `valueList`. From then on `readItems[i]` runs past the end of the list. The fix is to keep the result of `FindParam` in a local variable and use it for the address and for the 32-bit and 64-bit checks. I could index with `readItems.Count - 1` instead, but a local is clearer. A test should pin this down: reading P0-13 twice plus P3-33 should return 1, 1 and 80.

`Read` returns null on a link failure or a cancel, and an existing comment already says the following `ForEach` would then throw. Both callers need a null check. `UpdateP5PortParams` has an `out errMsg` and returns a bool, so it can return false and leave `Read`'s message in place for the caller. The background read lambda has nowhere to report to, so it just returns. I don't want `Read` to return an empty list instead, because that would hide the failure from callers that check for null. A test should set `NetworkManager.IsCancel`, call `UpdateP5PortParams`, and check that it returns false and that the error contains "操作已取消". The test must reset the flag in a finally block.

For parameter copy between drives with the same firmware, `ModifiedParameter` is built from `FindFileDifData(servo.ServoParamValue, true)`. That passes the source servo's own `ServoParaVal` objects, so what comes back probably shares those references. A later `UpdateParam` on the target would then write into the source's list. I will pass fresh copies made from each value's serial number, value and axis number. I am not changing `FindFileDifData` itself, because other callers may rely on how it behaves now. The path where firmware differs goes through `VersionChange`, which probably builds new objects already, but I should check that.

A test should scan two drives with the same firmware and copy parameters. It should then edit P0-13 on the target and check that the source drive still reads 6.